The fake-game test suite checks the same behaviour twice. The in-process fixture tests re-check index building and cache reuse, the dump of the indexed item bins, decoding of every cfg.bin in the paks, and the decoder self-test. The command-line tests already drive the dump and decoder verbs against the same fake game. The overlap makes the suite slower and means every output change has to be fixed in two places. I want each behaviour checked once, at the command-line level where users meet it, with no loss of what the dump output is required to contain.

The fixture class indexes the fake game once into a data root. It keeps the built index, a `WasBuilt` flag, and a `Loaded` copy read back through `CacheStore.Load`, and its comment says find, show and dump all load that copy. Three tests in the class go beyond find and show. One asserts the index was freshly built, checks the project version, item and named-item counts and the rifle's kind, then re-indexes to prove the cache is reused. One prints `ItemPrototypes` through `CfgTextPrinter.WriteAllGame` and also opens the paks with `GameSource`, requiring 14 cfg.bin files that all parse and 28 roots in the items bin. The last one probes the decoder, checks that Oodle is needed and runs `DecoderSelfTest.Run`.

The CLI test file already runs `dump` and `dump --all --game-root`, plus `decoder test` and `oodle`, expecting "OK: decodes ItemPrototypes.cfg.bin". So the decoder test here adds little beyond the `NeedsOodle` assertion. I'd rather lose that than keep a second path. The dump test is different: the CLI side only checks `WeaponAttributesPrototypes.cfg.txt` for FakeRifle_Player. That means the printer-specific strings have to move over before this test goes.

On the CLI side, each dump directory should also contain `ItemPrototypes.cfg.txt` with "FakeRifleVariant : struct.begin {refkey=FakeRifle}" and "Burn = 20.0". The output of the `--all` run should report "14 cfg.bin decoded to text". That count stands in for the 14-file enumeration and for the check that every bin parses. The per-file 28-root count on the items bin has no CLI equivalent. I accept that, since the printed variant line already proves the items bin decoded. The "14" assertion reads `t` after the `--all` run, so it must come right after that call and before the decoder loop overwrites `t`.

The index-build test goes too. Whether the counts and the cache-reuse path are checked elsewhere, probably by an index command test, still needs a look before I drop it. With it gone nothing reads `WasBuilt`, so the field goes. The constructor keeps `Index(Game, Data, out bool built)` with a discarded local, because the signature still has the out parameter. The comment on `Loaded` becomes "what find and show load", since dump is no longer exercised through it here.

The remaining fixture tests, find by Ukrainian and English name and show with record-ref resolution, stay untouched. `ItemsBin` and the `Pak` helper may end up unused in this file. I'll check that, and leave them only if something else still references them. The CLI test should pin the decoded count after the `--all` run and the two item-text lines in both the plain and `--all` dumps.